Several local variables in the drawing board's plate controls and shape views have meaningless names like textRange2, rtb2, val2, num and text. They make the text-styling and save code hard to read and review. Rename them to say what they hold, keeping behaviour exactly the same.

In this file the block commented "设置第一个文边台的样式" builds a TextRange over the whole document of textRTB, from ContentStart to ContentEnd. It then applies the theme's foreground, font size and font family to it. The variable is called textRange2, which only marks it as the second range after textRange and hides which box it styles. Renaming it textRTBRange ties it to textRTB. I keep a short local name instead of moving the three ApplyPropertyValue calls into a helper, because the goal is readability and I don't want to restructure this code. The FontSize.ToString() argument and the order of the calls stay as they are.

The same kind of cleanup is needed elsewhere: rtb2 becomes mainRichTextBox, val2 becomes textHeight, num becomes offset and text becomes textContent. Each rename has to reach every use within its scope, or the build breaks. I also check that no new name shadows an existing local. No behaviour changes, so there is no new test to pin down. The existing save and load and the theme styling should simply come out the same.